On the checkout page, completing a pending payment (both the ACH path and the card path) can crash when the server call fails without returning a payment response body. The result data is null, the page throws instead of showing the error modal, and the user is left with no feedback. On the card path the spinner may also stay visible. The page should always show a readable error, including a generic fallback message when the server sends no details. Separately, "return to previous page" should only navigate back to callback URLs that belong to this application.

Both payment completion handlers call PaymentService.CompletePendingPayment and read result.Data into paymentResponse. The success check reads paymentResponse.IsSuccess directly. The else branches also read paymentResponse.Message, and on the card path they loop over paymentResponse.Errors. When the HTTP call fails and the body can't be turned into a response object, Data is probably null. The condition short-circuits on IsSuccessStatusCode, so we do land in the else branch. There the first dereference throws. _errorModal.ShowAsync never runs, and on the card path _mainLoaderVisible is never reset.

I'll add a null check on paymentResponse in both success conditions. That way a 2xx with an empty body is treated as a failure rather than throwing. In the ACH else branch I'll fall back to a generic "error processing your payment" message when Message is missing, and keep the HtmlEncode. In the card branch I'll use null-conditional access for the Console.WriteLine. The Errors loop only runs when Errors is non-null, so the user still sees at least the "Payment Error:" heading. I'm not changing the CompletePendingPayment contract to guarantee non-null Data. That would touch other callers, and guarding at the page is enough here.

ReturnToPreviousPage currently navigates to any non-null CallbackUrl. I'll resolve it with NavigationManager.ToAbsoluteUri and only proceed when the result starts with NavigationManager.BaseUri, compared case-insensitively. Relative paths still resolve under the base and keep working. If the check fails, the code goes to whatever the existing else path does, which I still need to look at. Tests should cover a few cases. A failed response with null Data should show the error modal with the fallback text on ACH. It should show the heading-only message on card and hide the loader. A 2xx with null Data should also be treated as an error. Callback URLs under the base URI should be followed, and ones pointing elsewhere should not be.